The CustomerMandateSignatory add, edit and delete paths pass hand-written EXEC statements for SP_CUD_CustomerMandateSignatory_Add and SP_CUD_CustomerMandateSignatory_Edit as the first argument to Utils.I, Utils.K and Utils.M. Those helpers are being moved to take an entity name instead of raw SQL. These calls should supply the entity name, so signatory saves keep working and match the other models.

Right now the three persistence methods for CustomerMandateSignatory hard-code a full EXEC string as the first argument. Insert uses Utils.I with "EXEC [SP_CUD_CustomerMandateSignatory_Add] @c, @d". Update uses Utils.K, and the soft-delete path uses Utils.M, and both pass the Edit procedure the same way. Across the models that go through these helpers, the first argument is being made consistent as an entity or table name: "PayrollFilingAttachment", "tblLucBuildingAttachment", "TripTicket" and so on. Some of those sites used to pass empty strings or leftover fragments. If this file keeps the EXEC text, it probably no longer fits what the helpers do with that first argument. So I am replacing each of the three with "CustomerMandateSignatory", the same name the DTO mapper and the list type use.

I am keeping every other argument as it is, including the Substring offsets and the "\r\n" to "\r\nGO\r\n" replacements. In the sibling files, the substring and escaping tweaks are separate decisions made per file, and nothing here calls for them. I still need to look at how Utils.I, K and M resolve the name into a stored procedure or table, and whether "CustomerMandateSignatory" maps to the right target. A test should run add, edit and delete on a signatory and check the returned rows, plus the affected-row count from M.